Finger positions only come out as raw numbers, so anything shown to users or written to logs is hard to read. We need a readable name for each position, including the unspecified slots. The logging interface also needs to be constructible directly from a logging callback.

The position type already holds the raw Position and works out whether it is one of the unspecified slots. For those slots, UnspecifiedPositionIndex is Position - 245; for anything else it is -1. No text form exists yet, so every caller would have to build its own finger table. I am adding one read-only property backed by a static table of eleven names. Index 0 is "Unknown", indexes 1 to 10 are right thumb through left little finger in the WinBio ANSI 381 order, and unspecified slots become "Unspecified " plus the index plus one. That keeps the mapping in one place, next to the existing index logic, and avoids a separate helper. Any value past the table that is not an unspecified slot falls back to "Unknown". I still need to check that Position cannot be negative, because the bounds check only guards the upper end.

BILoggingInterface only had a field for the callback and no way to set it from outside. A constructor that takes a BILoggingCallback closes that gap. Tests should pin down positions 0, 1 and 10, one value just beyond the table, and the first unspecified slot reading as "Unspecified 1".